When the preview's sphere cast hits nothing within 1000 units, the trajectory preview reuses the bounce point and normal from the previous frame, so it shows a stale bend. On a miss, the line should run straight along the aim direction, and the spawn point should be the start position.

Right now `normal` and `physicsBallSpawnPosition` are only written inside the hit branch of the `Physics.SphereCast`. On a miss they keep whatever the last successful cast left in them. Before any hit that is zero, but after one hit the stale normal goes into `SecondTouch`, and the physics ball spawns at an old contact point. `hitPosition` already falls back to `startPosition`, so only these two fields leak.

The fix is to reset `normal` to zero before the cast. `physicsBallSpawnPosition` should be assigned from `hitPosition` after the branch, so both paths set it: the sphere centre at contact on a hit, `startPosition` on a miss. I keep the fields rather than making them locals, because other code probably reads `physicsBallSpawnPosition`. I still need to check that `SecondTouch` treats a zero normal as "no reflection" and draws straight along `direction`. A test should aim at a wall, then into empty space, and assert that the normal is zero and the spawn point equals the start.